Collection items count as found when they are merely destroyed, not when a worker picks them up. Leaving a level (or restarting it) credits every item still lying on the map. Only items a worker actually takes should be recorded, so that collection progress reflects what the player really collected.

Today OnDestroy records collection progress for any object with iscollectionitem set: it calls CollectionCheck and sets ObjectsManager.Instance.idcollectionitem. Unity destroys every remaining object when a level is left or restarted, so untouched items are credited too. The copy that flies from its building after pickup is also a destroyed collection object, and the new summary treats it as not found. Checking for level teardown inside OnDestroy would be fragile. The cleaner signal is how the object leaves the map. A worker takes it through DeInit with destroy set to true. So I override DeInit, remember destroy in a private field, and require that field in OnDestroy. I still need to check that teardown paths and the flying copy never call DeInit(true). Otherwise they would count again.

The test uses level 34. It waits, clicks the shotgun obstacle, then waits, pauses and goes back to the map. It confirms leaving, then opens the collections screen. It asserts that Plate_shotgun shows "Shotgun", and that Plate_kilt and Plate_balmoral, which were left on the map, do not appear.